Products whose product group has FlagField1 or FlagField3 set to 1 are not being recognised as "made by group" in the master batch code. The group check should find the product's group by its ID and read the flag reliably, so those products are handled correctly.

Right now isProductMadeByGroup comes from clsParamVar.GetValue against "PRODUCT_GROUP". The call passes typBC._ProductGroupID, but it says the search key is ReturnTypes.Code. An ID matched against the code column probably finds nothing, so the flag never reads as 1, and products made by group are treated like any other. The fallback to FlagField3 has the same fault. The fix is to search by ReturnTypes.ID instead of guessing a code for the group.

The flag comes back as a loosely typed value, and it may be empty when the group has no entry. Comparing that straight to 1 is unreliable, so I wrap each result in Val before the comparison. That way an empty or non-numeric value reads as 0, not as an error. The check still tries FlagField1 first and FlagField3 only when that fails.

A test should set up groups with only FlagField1 = 1, only FlagField3 = 1, neither flag, and a blank flag, and confirm that the first two count as made by group and the last two do not.